When the settings screen prefab is built, two overlays come up visible when they should start hidden. One is the WeChat guide overlay on the settings screen. The other is the help tip on the settings page. As a result the screen opens with the guide and a tip already covering it, before the user has asked for either. The guide should start hidden like the bind dialog already does, and the tip should stay hidden until the help icon asks for it. The documentation comment should describe this too.

SettingPrefab already treats the bind dialog as an overlay. It fetches it, gives it its "status" and "verifyStatus" controllers, and then deactivates its GameObject, so the screen starts clean. The settings screen holds a second overlay in its `_uiOpenWechatGuide` field, a UIOpenWechatGuide, and nothing touches it, so it stays active in the prefab. The help tip under the settings page has a similar problem. Its top and bottom parts are wired with ShowIn to the "top" and "bottom" directions, but the tip object itself stays active. Whichever direction is current therefore shows before the icon is ever clicked.

I'll follow the pattern the bind dialog sets. I fetch the guide through Field<UIOpenWechatGuide>(setting, "_uiOpenWechatGuide") and deactivate its GameObject right after the bind dialog is hidden. For the tip, I deactivate `tip.gameObject` after its ShowIn calls. That order matters: the direction controller and its looks are still set up on the object, and the object simply starts off. I'm not trying to hide the tip's individual parts through the controller, because some direction is always selected, and one of the two halves would show anyway. The HelpIcon, with its `_selfBtn` button and `_tipContent`, probably turns the tip on when clicked. I should still check that it reactivates the object and doesn't only change the controller's state. Otherwise a hidden tip would never appear.

The summary comment needs updating. It should list the WeChat guide among the hidden overlays, and say the tip is hidden until asked for. A test should build the setting prefab and assert three things. The WeChat guide GameObject is inactive. The tip GameObject is inactive. The bind dialog is still inactive.